Permission checks after an update treat an empty result from DTO.Config as a real match. When the user lookup returns no rows, the code behaves as if the user record exists and skips the fallback user validation. Empty results should be handled the same way as null.

Right now, when CRR.CreatedBy differs from xEntry.UpdatedBy, the code queries Users for the updater's UserPSN. It enters the fallback branch, which validates through DTO.UserData, only when User_USR is null. DTO.Config probably returns an empty list rather than null when nothing matches, so a missing row never reaches that branch. The check then silently passes the wrong way. The fix is to treat `User_USR == null || User_USR.Count == 0` as "no record". I'm keeping the null guard as well, because I'm not sure every path through Config returns a list.

The same pattern shows up in many model classes. Some use `== null` to enter a fallback and some use `!= null` to return early. Each needs the matching empty-list form, `Count == 0` or `Count > 0`, and I'll apply it across the sibling files. A test should cover three Config results: null, an empty list, and a populated list. Both null and empty should reach the UserData path, and only a populated result should skip it.